The fee calculator page is hard to read and maintain. The tariff section and the receipt section use cryptic or numbered local names (`tf`, `hn`, `kart`, `kart2`, `hesapla`, `hesapla2`), so it is easy to mix up which card or result a line belongs to. Every child added to a card also repeats a `(Panel)` cast. I want the page to read clearly, with each name saying which section it belongs to. Behaviour must stay exactly the same: the same figures, warnings, buttons and notes in the same order.

The page builds two cards. The first takes the court type, claim value and agreed fee. It calls `Hkp.TarifeUcretiHesapla` and shows the fixed fee, the proportional fee, the tariff minimum and the 25% ceiling. When there are brackets it adds a bracket table. It then adds, when an agreed fee was entered, one of three warnings about it, a button that opens a fee contract when the user has `ucret_sozlesmesi` write permission, and a closing note. The second card runs `Hkp.MakbuzHesapla`, using `NettenBrute` first when the user entered a net amount. When the amount is positive it shows a breakdown table and, with `tahsilat` write permission, a button that creates a collection record. It also ends with a note.

The problem is naming, not logic. The tariff result is `tf`, the receipt result is `hn`, the cards are `kart` and `kart2`, and the buttons are `hesapla` and `hesapla2`. `hn` in particular gives no hint that it holds the receipt breakdown. The numbered suffixes only tell you the order in which things were written. Each addition to a card also goes through `((Panel)kart).Children.Add`, which clutters the long statements and suggests the variable's type is not what you would expect.

I'll rename by role and section: `tarife` and `makbuz` for the two results, `tarifeKarti` and `makbuzKarti` for the cards, and `tarifeHesapla` and `makbuzHesapla` for the buttons. That pairs each name with the section heading the user sees. I'll also drop the casts and call `Children.Add` on the card variable directly. Before I do, I need to confirm that `Ui.Dikey` is declared to return a panel type that exposes `Children`. If it is declared as a plain `UIElement`, removing the cast won't compile, and I would keep the cast or fix the helper's signature rather than add a differently named cast. I'm not splitting the method into two per-card methods. The two cards share the query parameters and the `Gonder` flow, and this is a readability pass, not a restructuring.

Nothing that matters should move. The 0.01 (one kuruş) margin in the below-tariff check stays as it is. So do the `davaDegeri > 0` guards, the `davaDegeri * 0.25m` ceiling, and the order of warnings, buttons and notes. The receipt button still copies `makbuz.Brut` and `kdv` into `brutTutar` and `kdvOran` before the closure, so it keeps the figures from the render that created it. The local `maktu` stays alongside `tarife.Maktu` without ambiguity. I do have to make sure neither `tarife` nor `makbuz` collides with another local, parameter or field used in the method. The compiler would catch a direct clash, but an accidental shadowing of a field is worth a glance.

The same tidy-up is happening in a few helpers elsewhere in the same pass. The remaining-days badge reads the named tuple fields `Metin` and `Renk` instead of `Item1`/`Item2`. The self-refreshing `Yerel` action is renamed to `yenile`. The finance panel tuple field becomes `Muvekkil`, and a redundant cast and an identity `Select` are dropped. Those are independent of this page, and none of them should change behaviour either.

A test should render the page for a fixed court type, claim value and agreed fee, and assert that the tariff card contains the four stats, the bracket table, the correct warning in each of the three bands, and the note, in the same order as before. For the receipt card, it should check the breakdown rows for both the gross and net entry modes, and that the collection button passes the gross amount and VAT rate from that render. A case with a zero amount should show only the form, the button and the note.